The pool accessor methods in PoolManger store the pooled object in a throwaway local and then return it on the next line. The same pattern shows up elsewhere in the gameplay scripts. That adds noise and gives nothing in return. The accessors should read as plain single-expression returns, with identical behaviour, so the codebase is easier to scan.

GetDestroyFX, GetTrail and GetTrailMask each call GetNext on their pool and assign the result to a local named go. GetTrail and GetTrailMask return that local unchanged. GetDestroyFX calls GetComponent<ParticleSystem> on it first. The local does nothing in any of the three. I'll return the expressions directly. I'm not adding null checks or changing anything in the pools themselves. Adding guards would change behaviour, and this is a cleanup only.

The same tidy-up belongs in the other scripts. There are dead locals in Players, IA, Map and MeshZone, redundant temporaries in PlayData, a duplicated tag comparison, and a stray semicolon. These are all small enough to go together. I still need to check that the locals I drop have no side effects, for example that evaluating GetVertexToList doesn't change state. No new test is needed beyond confirming that pooled effects and trails still spawn the same way.